When a round ends in a draw, the cards that go into the shared pile are added in a different order and position than the game's rules logic (GameState) uses. The displayed pile should match the real game state: both top cards go under the pile, with the selecting player's card first.

On a draw, the current code calls drawCards.WinCard(p1Deck, true) and then drawCards.WinCard(p2Deck, true). Player one's card always goes in first and player two's second, whoever picked the stat. The true argument also places the cards differently from how GameState builds the pile. My guess is that true means "on top" and false means "underneath", but I still need to check WinCard to confirm that. Whatever the exact meaning, the animated pile can drift out of step with the logical pile that the next winner, or the loser under the burn rule, actually collects.

I will order the calls by role rather than by seat: selected first, then opponent, both with false, so the calls follow GameState's order. I am leaving the delays copied from HandleWinner alone. A test should force several consecutive draws with player two selecting, then compare the visual pile order against GameState's pile before the pile is claimed.